The usings at the top of a Game1030 slot file have piled up. Several namespaces are pulled in but never used, which clutters the file and hides what it really depends on. The header should import only what the code actually uses, and nothing in how the file behaves should change.

The file imports namespaces such as SOLMETOR.Areas.Machine.Components.Bonus, SOLMETOR.Slots.Game1030.Interfaces, BRITEVEX.Machines.Networking.Models.API, BRITEVEX.Shared.UI.Controllers, Evtero.Actions.Infra, Evtero.Action, Evtero.Actions.Instant and Evtero.Modifiers.Ease. I believe none of their types are referenced in the body. I'm removing just those and keeping the rest, including Evtero.Actions, Evtero.Actions.Interval, Game1030.Bonus and the Evtero.Scene.V2 widgets. This is the same sweep I'm making across the other machine files, where an alias or fully qualified name fixes ambiguity rather than relying on a broad import.

The risk is that a type or extension method actually resolves through one of the removed namespaces. Evtero.Action and Evtero.Actions.Instant are the most likely places, since action builders often live there. There is no runtime behaviour to test. The check is that the project still compiles cleanly with no new ambiguity or missing-symbol errors, and that the Game1030 bonus flow still behaves as before when run.